The main window has no way to open the log viewer or the server speed test. Users need to open the log window from the main window and get back the same one each time. They also need to run the speed test on the trade and quote servers from there.

The main window code-behind already opens dialogs such as the account window through ShowDialogWindow, but no handler opens the log window or the speed test. I need two click handlers that the menu markup can bind to. The log window is a different case from the others. It hides in OnClosing instead of closing and passes the close to its view model. So it is modeless and long-lived: I keep one instance in a field, create it lazily, and then Show and Activate it. That way a second click brings forward the same window, with its log lines still there, and not a copy.

The speed window runs its tests on Loaded, so a fresh modal instance through ShowDialogWindow fits it. A new instance each time gives a fresh test. The markup still needs the menu items wired to LogDetail_Click and Speed_Click. A test should pin down that repeated log clicks reuse one window and that closing it only hides it.